The EULA acceptance event name, Global\EULAACCEPT_Snyc_Event, is typed out as a literal in two separate methods that must agree. Other shared names across the app are scattered the same way. A typo in one copy would quietly break cross-session sync, so these names should be defined in one place.

Right now the method that opens the global event and SetGloableEvent each build their own local ewhName string with the same literal, @"Global\EULAACCEPT_Snyc_Event", and pass it to GetEventHandle. The comment already says SetGloableEvent uses the same name, so correctness depends on two hand-copied strings staying in step. The rest of the app has the same habit with names like "ManageMyUpdate", "PluginsLoading" and "shutdownapp". I'm moving those into the shared MiteVelStrings holder, so this name goes there as GLOBAL_EULA_SYNC_EVENT rather than becoming a private constant in this class.

The value has to stay exactly as it is, including the Global\ prefix and the odd "Snyc" spelling. Other processes or sessions may open the event by that exact name, so fixing the spelling would break the sync between them. Since only the name moves, the isCreated handling and the Set behaviour stay the same. A test should check that both methods pass the identical constant and that its value equals the old literal.